UpdateScan in the GUI layer wraps every UpdateResult value in an explicit int cast. That is noise around what the method returns. Clean it up so the int return reads plainly, with results and behaviour unchanged for callers.

UpdateScan takes a lock and checks with GetScan whether the scan already exists. It sets retVal to RowAlreadyUpdated if the scan is found, to Success if SaveScan returns true, and otherwise leaves it at Fail. Each assignment casts the UpdateResult member to int. The method returns int, so the casts matter only if UpdateResult is an enum. If its members are integer constants, the casts add nothing. I need to confirm that UpdateResult really exposes int-typed values, or will once the related change lands. Dropping the casts against an enum would not compile.

I am not changing the control flow, the lock, the catch block or the meaning of any result code. Callers that compare the returned int against UpdateResult values should still need no change, but that needs a look. The same tidy-up fits the tree-node comparer elsewhere, which can return CompareImpl's result directly instead of going through a temporary. A test should pin down the Fail, RowAlreadyUpdated and Success returns from UpdateScan.